In the horizontal multi-row list, rows inside a column are placed upward from the starting row instead of downward, and the vertical gap is handled wrongly. Cells appended or prepended while scrolling are also placed upward, so the grid breaks as soon as cells are recycled. In a horizontal list, each column should fill from the top row downward with a consistent gap. The initial layout and the recycled cells should use the same positions so the grid stays aligned.

In the horizontal layout, colIndex is dataIndex / PerRowCount and rowIndex is dataIndex % PerRowCount. The y position is rowIndex * ItemHeight minus rowIndex * ItemSpaceY plus yInit. That moves each row up by the item height, since anchored y grows upward, and it subtracts the spacing instead of adding it to the step. The recycling path makes the same mistake. Prepending a cell that starts a column puts it at the last row as (PerRowCount - 1) * (ItemHeight + ItemSpaceY) above GetHorizontalItemStartYPos(). Appending within a column puts it ItemSpaceY + ItemHeight above the previous cell. The wrong arithmetic gives an inverted, squashed grid, and the recycled cells don't match the initial fill.

I'll use one convention everywhere: row r sits at the start y minus r * (ItemHeight + ItemSpaceY). For the initial fill, that formula replaces the old one and covers row 0 without a special case. When prepending to a new column, the last row goes at start minus (PerRowCount - 1) steps. When appending within a column, the new cell goes one step below the last one. Prepending within a column already moves one step up from the first cell, and that is correct under this convention, so it stays. The x logic is untouched. It is worth checking that GetHorizontalItemStartYPos() really returns the top row's y and matches yInit. A test should fill a horizontal list with several rows and confirm that y falls by ItemHeight + ItemSpaceY per row. It should then scroll both ways and check that recycled cells land at the same y as freshly laid-out cells at the same row index.